The champ-select poll loop cannot be tested end to end today. It always finds the League client through the real lockfile discovery, and it always sends champion-catalog and op.gg requests over the real network. We need tests that run a whole draft against a fake League client and canned web answers, with no real client or internet. The public constructor and the normal app behaviour must stay exactly as they are.

Right now the only constructor of ChampSelectPollLoop takes just a logError callback. It builds a ChampionCatalogLoader with that logger and an OpggMcpClient with no handler, so both go to the live network. The discovery wrapper always calls DiscoverCore, which probably goes through LcuDiscovery and the lockfile. A test has no place to substitute either one. I'll add an internal constructor that takes an optional HttpMessageHandler and an optional Func<LCUClient?>. The public constructor chains into it with both set to null. I'll store the discover delegate in a field, and the discover wrapper will call it in place of DiscoverCore when it is set. Keeping the StartupTrace token around that call means tracing still covers the fake client. For the catalog loader, a null handler keeps the existing single-argument constructor, and otherwise the loader gets the handler overload. OpggMcpClient receives the handler directly, so a null handler probably still gives its default. I still need to check that.

I prefer constructor injection to an interface for discovery because the loop already produces an LCUClient, and a test can build one on a routing handler from fake lockfile credentials. Making it internal keeps the public surface unchanged. The rune transport needs a matching handler hook so the draft test can reach it too. A test should feed a session and then an in-game phase through the fake client, and it should wait until the loop shows the matchup build, runes and spells taken from the canned op.gg answers.